After a player confirms a super swap on the board, the rack shown changes, but the board's move search probably keeps working from the old rack. Suggested or possible moves can then use letters the player no longer holds. Once a super swap is confirmed, the search should find moves made only from the new rack.

In GameController's super swap confirm path, the old rack's letters go back to the alphabet and SetRack(newRack) is called. Then PowerupSuperSwapTurn and the count are updated. Nothing there assigns game.Rack. I suspect SetRack updates the visible rack while game.Rack, which the bot/move search most likely reads, stays stale. So the new letters appear, but PossibleMoves are probably computed for the letters that were swapped away. The fix is to set game.Rack = newRack right after SetRack. Rewriting SetRack itself would be the wider alternative, but it has other callers I would need to check first, so the local assignment is the smaller step.

The existing test AConfirmedSuperSwapChangesTheRack only waits for game.Rack to differ, and it still needs that. I want it to also wait for BotMoveManager's background worker "bw" to go idle with a non-empty PossibleMoves. Then it should assert that every move is made of the current rack, using StartTests.MadeOf. Waiting on !IsBusy matters because the search runs asynchronously. Checking it too early would catch either an empty list or leftover results from before the swap.